When a server is switched off and back on from its context menu while an archive view is open, its node in the objects tree gains duplicate children. Its cameras and microphone appear again after each reconnect, and the old copies stay behind. After a couple of off/on cycles the tree no longer reflects the server's real devices, and users see repeated "Камера 1" and similar entries. Each device should appear exactly once under the server after any number of switch-offs and reconnects, whether or not an archive view is open.

The removal path, убратьСебяИзДерева, takes the object's управлениеОтображением and, if it is non-null, asks its фабрикаОтображений to remove the presentation. When an object is created while an archive view is open, it is shown through its player's object instead. PresentersManager.создатьОтображение handles that, and the XML comment I'm adding says so. In that case the device object itself has no управлениеОтображением, so the switch-off silently removes nothing. The node that actually sits in the tree belongs to ОбъектВПлеере and survives. Reconnecting then adds fresh nodes next to the stale ones.

The narrowest fix is in убратьСебяИзДерева. When the object has no управлениеОтображением but does have an ОбъектВПлеере, I switch to the player object and remove that one. Objects with their own presentation keep the existing path. Objects with neither still do nothing, as before. I could instead make the archive branch give the device its own управлениеОтображением, but that would change how creation works and risks other effects. Redirecting at removal time matches the way the object was shown in the first place. One case still needs checking: a player object whose own управлениеОтображением is also null. It just falls through the existing null check, which is harmless.

In the tests, the switch-off/reconnect sequence already exists inline in the archive-view theory. That sequence is: Меню "Отключить", wait for the server to show up in ДиспетчерСерверов.Найденные, Меню "Подключить", then Готовый for the new server object. I'll pull it into a helper, ОтключитьИПодключить, so a new test can repeat it, and the theory will call the helper instead.

The new fact opens an archive view with САрхивнымВидом and does two off/on cycles, because one cycle might not show the buildup clearly. It then waits a fixed second so any late tree updates can land. Finally it takes the server's TreeNode from the ObjectsInspector and asserts the exact ordered child texts: "Камера 1", "Камера 2", "Ввод/Вывод", "Микрофон 1". An exact sequence catches both duplicates and missing devices. The order depends on how the factory inserts nodes, so I'll confirm it against a clean first connect.